The class that converts camera MAC addresses between their string form and 64-bit integers has a generic, uninformative name, `HelperClass`. Anyone reading the GigE capture code, the grabber wrappers or the tests cannot tell from the call site what the helper does. Give it a name that says it deals with MAC addresses, and update every caller, including the tests, so the project still builds. Conversion behaviour and logged messages must not change.

Right now the validation path in this file formats the "GigE_Error_MACNotFound" message by calling `HelperClass.Int64ToMACString((long)gigEConfig.CameraMAC)`. That happens in three places: when the index is out of range of `MILGrabbers`, when only `bHasNonError` devices were found, and when `MILGrabbers[index]` is null. The same class is used by the grabber wrappers, the manager's device enumeration, the Matrox digitizer setup and the tests, in both directions through `MACStringToInt64` and `Int64ToMACString`. It lives in `qualelia.Capture.GigE`, and `MACStringToInt64` is its only conversion shown, alongside the reverse one. I'm renaming the class to `MacAddressHelper` instead of splitting the methods out or turning them into extension methods on string or ulong. A rename keeps the static call shape, so each call site changes by one identifier and nothing else can drift.

The namespace stays the same, so no using directives change. The casts between long and ulong around each call stay exactly as they are. The file holding the class probably gets renamed to match, and I still need to search the whole project for any remaining `HelperClass` references, for example in reflection strings or docs. No new test is needed. The existing tests that build `CameraMAC` from `CameraMac` and `cvbMac` now go through the new name, and they should keep passing unchanged. That shows the string-to-integer conversion and the lookups by MAC behave as before.